Every call into the GUI manager (FindGUI, CloseGUI) and every write to gdata.id has to cast the GUIDef value to int first. This clutter repeats across the whole UI code and is easy to get wrong. Callers should be able to pass GUIDef values directly, with behaviour left unchanged.

Right now DropDownListGUI, like CrystalComposeGUI, PlayerEquipGUI, DailyAnswerResultGUI, MentorshipManager and Utils, writes (int)GUIDef.GUI_X at each call to FindGUI, CloseGUI, GetGUIByID, in gdata.id assignments and in comparisons against GetRightGUIID. That fits if GUIDef is an enum and the manager's API takes int. I plan to make GUIDef usable directly, as int constants or with manager and GuiData signatures typed by the ID, and then drop the casts everywhere instead of wrapping them in a helper. In the drop-down handler, the lookup of AuctionMainGUI and both CloseGUI calls for GUI_DropDownListGUI just lose the cast. The control flow stays as it is: on a left click, the list still closes only when the auction screen is found.

Other code still needs a look. The parameterless CloseGUI overload, and any switch statements or dictionaries keyed by int IDs, must keep compiling and must resolve to the same values. The event-type casts such as (int)DropDownListStatue stay as they are. A test should check that each GUI opens, is found and closes by the same numeric ID as before.